Scenes saved in the old .mdl format cannot be opened any more. Their walls, doors, windows, empty openings and catalogue furniture need to come back into the right storeys, with each object again standing on the object it was connected to and keeping its saved materials. Users with older projects lose their work until this works. A damaged or partly missing scene should still load as far as possible, with the problems reported rather than failing silently. A file containing an object kind that cannot be read should fail clearly instead of producing a garbled scene.

The old .mdl files store a storey's objects in three stages. First comes each object's kind, which is its undo label, then its name and its data. Then, per object, come the paths of the objects it is connected to, ending with a null. Last, per object, come the number of materials and each material. The scene loader needs one routine per stage that the storey reader can call in order. I am writing the format down in a comment above them, because nothing else in the code records it.

The object stage switches on the undo label. A wall is its start, end, thickness and height, passed to Wall.CreateWall. "Door", "Window" and "Opening" all name their wall and give startDist, endDist, bottom and top. A door also carries its type, its panel counts on each side, swingLeft and hingeAtStart, read through Deserialize. The opening's wall is found by name among the storey's walls by walking firstWall/nextWall. The prefab is picked from ReadIFC.self, and the new object is attached through an Opening on that wall. For doors, the swing settings are set before SetType. An "Object" is a catalogue url plus a local pose and a size, built with StartImportingObject, with the size applied through ObjectInfo.SetSize.

Robustness depends on the order of reads. The format has no length prefixes, so I read every value of a record before acting on it. If the wall is missing or the catalogue lookup returns null, I log through ioLogError and return. The stream still lines up with the next record, and the rest of the storey loads. An unknown kind is different: its values cannot be skipped. Guessing would misread everything after it, so I throw a SerializationException naming the kind. Only objects that were actually created go into allChildren, and each gets its saved name.

The connection stage has to accept old-style paths. They use backslashes and start from a "Building/" root, so a small static fixer normalises them. It is passed to LoadGameObject, which is called in a loop that reads the list up to its null. Only the first connection matters now, because an object stands on it through PutDown. Walls do not need their connections, since they are joined again from their end points. I read the whole list even when the owning object failed to load, so the stream stays aligned. For the same reason, the material stage calls LoadMaterial once for every material in the file, passing null when the renderer has fewer slots or there is no object. When the file has more materials than the object, I add an entry to the caller's error list so the mismatch is visible.

There is a separate adjustment here. The navigation arrow mesh gets an explicit false as a new last argument to Utils.CreateExtrusion. CreateExtrusion probably gains a parameter in this same piece of work. That call should keep its present behaviour, but I still need to check what the default would be and that false really matches how the arrow looks today. The storey reader that calls these routines, and any later step such as creating empty openings, belong with the loading code elsewhere.

A test should load a small .mdl with a wall, a door, a window, an opening and a catalogue object. It should check their positions and door settings, that the object stands on its first connection, and that materials are applied. Further cases: a door whose wall name is missing loads the remaining objects; an unknown kind throws; a material count larger than the renderer's is reported; and backslash paths with "Building/" resolve.